The export code checks purchased options through several separate flag types, and their names and values could drift apart. Dose and weather sections here should be gated by the single shared purchased-option enum, so every exporter reads the same meaning from the same bits.

Right now this exporter writes the dose settings only when Record.PurOptions has the bit from PurchaseOptionFlag.Doses set. The weather section follows the same check with PurchaseOptionFlag.Weather, then also needs WeatherOption above WeatherEnable.None. Other exporters are moving to PurchasedOption for octave, GPS, audio and tonality bits. Keeping a second flag type here means two definitions of one bit layout. I'll switch to (uint)PurchasedOption.Dose and (uint)PurchasedOption.Weather. PurOptions is probably a uint, since the other call sites already mask it with a uint cast, so I'll cast the same way instead of converting PurOptions to the enum. The `> 0` test and the nested WeatherOption check stay the same.

One thing I can't confirm from this file alone is that the Dose and Weather members carry the same bit values PurchaseOptionFlag used. I'll check the enum definition before trusting the swap. A test should set PurOptions to only the dose bit, then only the weather bit, and confirm each section appears alone. It should also cover the weather bit with WeatherOption at None, where no weather rows should be written.